The SSW occurrence integration awaits its token request, its occurrence request and both response reads on the caller's synchronization context. When the WinForms form calls it, or a test blocks on the result, the UI thread can deadlock or stall. The calls should complete without needing to return to the calling context, so that UI-driven processing and automated tests finish reliably.

Right now the SSW method posts credentials to get a token, parses the token response, then builds an authorized POST to the "ocorrencia" endpoint and reads the reply. Each of these four awaits captures the current SynchronizationContext. Called from the WinForms form, every continuation is marshalled back to the UI thread. If anything up the chain blocks on the task, as tests like the Verificar Pasta ones probably do with Task.Run(...).Result or by polling the form, the continuation waits for a thread that is itself waiting. Nothing after the awaits touches controls. It only parses and serializes JSON, builds and sends the occurrence request, writes to the console and builds a RetornoIntegracao, so none of it needs the UI context.

The smallest fix is to add ConfigureAwait(false) to the PostAsync, SendAsync and both ReadAsStringAsync calls. That keeps the async signature for callers. Making the method synchronous, or wrapping callers in Task.Run, would spread the change further. The helper that sends the request, GetQueryResult and validaXML get the same treatment so that no link in the chain re-captures the context. What matters is that callers still await the result before touching the UI. A test should drive the form end to end and confirm that processing reaches "PROCESSO FINALIZADO!" without hanging.